The events list shows the user's events, but tapping one does nothing because there is no way to get from the list to an event's detail. Tapping an event should open its detail in the user's role. An event the user organizes should open as the organizer's view, and one they were invited to should open as the participant's view. Also, when an event is changed from its detail (for example deleted or left), the list still shows stale data until the user refreshes it by hand. The list should reload on its own.

Today EventsViewModel builds its sections from the items IEventsBL returns and offers a RefreshCommand that reloads them through MvxNotifyTask, but its constructor does not assign its EventSelectedCommand. The detail screens now exist as OrganizerEventViewModel and ParticipantEventViewModel, both built on EventViewModel and taking a string key. So the list's EventSelectedCommand needs a command taking the row's EventListModel. It casts model.Data to EventListItem and navigates to the organizer view with OrganizerKey when IsOrganizer is set, otherwise to the participant view with ParticipantKey. Choosing the view model in the list keeps each detail class loading through its own BL call (GetOrganizerEvent or GetParticipantEvent). The cast assumes every row carries an EventListItem, which I should confirm in how Section builds its rows.

For staleness, the detail view models call Changed() after deleting or leaving, which I expect publishes an EventChangedMessage through IMvxMessenger. Rather than have the detail hand back a result through navigation, I inject IMvxMessenger into the list's constructor and subscribe to that message, executing RefreshCommand. The token must be kept in a field (_changedToken), because MvvmCross subscriptions are weak by default and would be dropped otherwise. The view binding for EventSelectedCommand and any place that constructs this view model by hand have to be updated for the new parameter.

A test should check that a row with IsOrganizer set navigates to OrganizerEventViewModel with the organizer key, and any other row to ParticipantEventViewModel with the participant key. It should also check that publishing EventChangedMessage triggers a reload of the events.